After login, the main scene's top bar (HP, health, stamina, power, level, gold, money, exploit, VIP level, camp, sex) and the experience bar come up empty or stale. The login answer already carries the role's values and its hang-up data. The main scene should show them as soon as it is ready, so players see their real stats and experience right away instead of blank or default values.

Right now `init()` in HxMain collects a fixed set of module singletons and gives each one `this.MainMc` as `root`. HxRoleUser is not in that set. Once the main scene data arrives, the code runs DataReady, pushMenu(4, "") and flashButton on HxMainMenu, and that is all. Nothing pushes the role's top info or the hang-up experience to the view. HxRoleUser now holds the extra role fields and can emit the Player_Info_Init event. It sends that event through `root`, so it has to be in the module list, or `root` stays unset and the event call has no target. That is why I add it to the array and don't wire its root by hand somewhere else.

In the same block as the menu calls, I call `refreshTopInfo()` after the menu is set up. Then I pass `Reflect.field(this.role, "hangUp")` to HxHangUp's new `setHangUp`. That routes through the existing `refreshExpTimer`. It assumes the login role object contains a `hangUp` entry with nowExp/maxExp/efficiency. If it is missing, the values probably coerce to zero, which still needs a look. A test should check that the Player_Info_Init event reaches the main scene with the role's values, and that the experience bar receives nowExp/maxExp from the login answer.